Web favourites in the favourites menu sometimes end up out of alphabetical order. Adding a new web favourite whose name belongs just before the last existing one leaves it at the end. Renaming a favourite can also put it one slot off. The list should always stay sorted by caption, so users can find their links.

Two paths misplace web tools in `_favMenus`. In the rename path, `GetExternalIndex(name)` is called while the renamed tool is still in the list. The sorted position is then probably measured against a list that includes the tool itself, so when the tool moves later in the order, the index is one too high after `Remove`. I will remove the tool first and then compute the index, so `Insert` uses a position computed on the list without it. In `AddExternal`, `locationIndex` is the count taken before the presenter adds the tool. The early return fires when `index >= locationIndex - 1`, so an index equal to the old last position wrongly counts as "already in place", and the tool stays wherever the presenter put it, probably the end.

The fix is to return only when `index >= locationIndex`, meaning the tool truly sorts last. I will update the summary comment so its example reads count 5 and index 5. The rest of the method still needs a look to confirm the move logic handles `index == locationIndex - 1`. Tests should cover adding a favourite that sorts just before the current last one, adding one that sorts last, and renaming a favourite so that it moves later in the order.